The network request queue class in UnityEngineEx.Net is hard to read and search because of misspellings and leftover clutter. The in-flight message field is spelled "Wating", the push-time indicator flag is spelled "Indigate", and the doc comments say "Ansy" where they mean "Async". Several spots also carry needless temporaries, such as redundant locals and a ToString on a string. I want these cleaned up so the code reads correctly and a grep for "Waiting" or "Async" finds what it should. The cleanup must not change behaviour: queueing, the indicator, error handling and callbacks have to work exactly as they do now.

Today the class keeps a queue m_Data of NetMessage objects. When idle, it peeks the head into m_WatingData and hands that message to MThreadPool for sending. recv fills in RecvData, dequeues the head, moves the message into m_RecvData and nulls the field. FixedUpdate reads the same field to decide whether the indicator is shown. OnLateUpdate reads bIndigateUpdate, which Push sets, to take the indicator flag from a request that was pushed onto an empty queue. ErrorMessage and recv both clear or test the in-flight field. The logic is sound. The names are the problem: "Wating" and "Indigate" are misspellings, and "Ansy" in the summaries is a typo for "Async".

Both fields are private and used only inside this class, so I can rename them freely: m_WatingData becomes m_WaitingData and bIndigateUpdate becomes bIndicatorUpdate. No other file is part of the change. Since they are private, nothing outside should break, but I'll grep the project to make sure nothing reaches them by reflection or by name in a string. I'll also fix the three "Ansy Request" summaries on the Push overloads and the "Ansy Callback" summary on recv. I'm leaving the "[Rquest]" log tag alone, because it is runtime output and someone may be filtering logs on it. A text change there is a behaviour change, not a rename.

While I'm in the file, I'll drop the small redundancies that add noise. In the send path, pNetData is just an alias for the field, so I'll use the field directly for both the log and the NewThreadToSub call. This is equivalent because the field is assigned right before and nothing in between reassigns it. checkIsError builds a bool in three steps, and I'll return the expression m_Data.Count > 0 || bPop directly. In Push, paramObject only holds the casted string, so I'll inline the cast into the URL concatenation, keeping the same order of "?SID=" and SID. The error-loop log calls ToString on a string key, and plain concatenation gives the same result.

I'm deliberately not touching the other quirks nearby. Error keys are Chinese literals, checkIsError is named oddly for what it returns, and Peek-then-Dequeue relies on recv being the only dequeuer. Changing any of these would alter behaviour or public surface, which is outside a cleanup.

There is one edge to watch. In the send path, the local alias used to protect against the field being nulled between the log and the thread dispatch. Could recv or ErrorMessage run in that window? recv is the callback for the request about to be dispatched, so it cannot run before NewThreadToSub is called. ErrorMessage could only interfere if some other thread calls it right then. That seems unlikely, but the threading model still needs a look. If ErrorMessage can really be invoked from another thread at that moment, the alias should stay.

For verification, a test should push a string endpoint and check that the URL is the server URL plus the path plus "?SID=" plus the SID. It should confirm the indicator turns on for a request pushed onto an empty queue and turns off after recv. It should check that recv with no in-flight message is ignored, and that checkIsError reflects queue length and bPop exactly as before. A compile plus a grep for the old spellings should come up clean.